The reset/clear action tells the user "ResetSuccessfully" even when the device rejects one of the requested clear operations. Today the per-type clear calls can fail quietly, and the user still sees the success message. A failed clear should stop the operation and show the device's error message, so users are not misled into thinking the meter data was reset.

Right now the loop over arrClearType calls Jalvinor.SetClear once for each checked clear type, always with the argument 0 and the connection settings from GlobalClass. ErrorMessage is passed by ref and reused. SetClear's boolean result is ignored. The success MessageBox only depends on no exception being thrown, and ErrorMessage is never read afterwards, so a call that returns false without throwing still counts as success. Reading ErrorMessage after the loop would not help either: only the last call's text would survive, and that text is no sign of whether an earlier call failed.

I'll check SetClear's result on each pass. On false I throw an Exception that carries ErrorMessage. The surrounding try already has a catch (Exception), so the failure goes through the existing error path and the success message is skipped, with no new UI code needed. This also stops the loop at the first failure. The later case-specific handling and the 60 ms sleep for that iteration don't run, which I think is right, because those steps shouldn't follow a failed clear. I'll update the comment above the MessageBox to match. A test should check that a false return from any position in the loop, including the first, leads to the error path with that call's message and not to ResetSuccessfully. When every call returns true, the success message should still appear.